Chart types have no shared way to reach the chart's series, its named images and image files, or a place to record where they painted each element. Hot-region collection is also off by default, so hit testing after a paint finds nothing. Chart types such as the stock charts need all three to paint points and make them clickable.

The common context passed to chart types holds the chart type registry, a border skin registry created on first use, and the paint and region mode flags. `processModeRegions` defaults to false. A chart type painting points can reach the chart only through `Chart`, and it has nowhere to put hit-test regions. I'll expose `DataManager`, `ImageProvider` and `HotRegionsList` on this context so chart types can call something like `common.DataManager.Series` or `common.HotRegionsList.AddHotRegion`.

`DataManager` is a stateless wrapper over the chart, so I can return a new one on each access instead of caching it. Nothing goes stale if the series collection changes. `ImageProvider` delegates to `Chart.GetImageProvider()`, and I still need to confirm that method exists in the chart class. The hot-regions list is different: it accumulates state, so I'll make it a single field created up front. I also need to check that something clears it before each paint, or regions will pile up across repaints. I'll turn region processing on by default so hit testing works without the caller opting in, although this adds recording cost to every paint.

A test should paint a chart with a series and check two things. The list should hold one data-point region per painted point, with the right series name and index. After a second paint, the list should not hold duplicate regions.